The effect, match and tutorial tests look up scene objects through the generic `Object.FindObjectsOfType<T>()` and `FindObjectOfType<T>()` helpers. The tests should use only the plain `typeof`-based lookup, so the suite does not depend on the generic overloads and builds and runs on the object API it actually targets.

The marker-trail test calls `Object.FindObjectsOfType<MeshRenderer>()` three times. It checks that no markers exist at first, that two yellow layer-8 markers sit at (1,2,0) and (2,2,0), and that pressing R clears them. I want the test to ask for `typeof(MeshRenderer)` and cast the result to `MeshRenderer[]`, without changing any assertion. Wrapping the calls in a local generic helper would also work, but it would hide the dependency rather than remove it. An inline cast keeps each lookup obvious.

The cast is only valid if the non-generic call returns an array whose runtime type is the requested element type. If it returns a plain `Object[]`, the cast throws, so the return type of that call still needs a look. The same swap is needed for `GameBeat` lookups and the `GameAnimationController` lookup in the match and tutorial tests, and `Mathf.Round` in the gameplay effect test becomes `System.Math.Round`. The existing assertions are enough to pin down that the behaviour has not changed.